A calculated measure that asks for a total over an upper dimension returns the wrong number when the cell sits on a lower level. For example, with Region and then Year on the rows, "Measures[0].GetTotalValueForDims("Region")" on the North / 2025 row should give North's total. Instead it reads some other node's value. The total for an upper dimension should always come from the cell's own ancestor on that level, so grouped reports show correct subtotals.

When a cell's position is lifted to a higher level, the code walks up the axis tree one step per level. At each step it replaces the index with the IndParent of the node found in AxisTreeLevels[level + 1]. Each step moves the index from level to level − 1, so to reach minBaseLevelIndex the loop must run for every level down to minBaseLevelIndex + 1. The current condition, level > minBaseLevelIndex + 1, stops one step short. The index then still points at a node one level too deep, but BaseLevelIndex is set to minBaseLevelIndex anyway. The cell is then read with a child's index used as if it were an index in the parent level. When the gap is exactly one level, the loop never runs at all and the raw index is kept. That matches the Region/Year case: a Year node's index gets used as a Region index.

The fix is to make each bound "greater than the minimum", so the last step lands on the target level. The same off-by-one appears in two places. The first method guards both axes with one combined condition. The second guards each axis separately. Both need the base-axis and second-axis loops corrected so the two stay consistent. When the level is already at the minimum, the loops don't run, as before. I'd rather correct the bound than adjust the level assignment afterward, because the index has to match the level that gets stored.

A test should build the sales slice with Year under Region on rows and add a measure using GetTotalValueForDims("Region"). On the North / 2025 row, it should check that the base measure keeps its own value (6) and the new measure gives North's total (8). That pins the one-level-gap case where the old code never climbed.